The softphone process watcher no longer compiles against the current shared enum definitions. The project's enum members have been renamed: the Avaya One-X agent softphone type has a new name, and the fallback "not a known softphone" value has a new name too. The watcher still uses the old names. It needs to follow the current naming, so that the build passes and process start and stop detection for Avaya, Zoom and Teams keeps working as before.

Right now `SoftphoneProcessWatcher` maps process names to `SoftphoneProcessType` through a dictionary that ignores case. "OneXAgentUI" maps to `AvayaOneX`, and the Zoom and Teams names map to their own entries. `GetSoftphoneProcessType` returns `Undefined` when the name is null or empty, or when the dictionary has no match. Both `OnProcessStartedEvent` and `OnProcessStoppedEvent` return early on `Undefined`. The enum now calls these members `AvayaOneXAgent` and `Unknown`. The same renaming is under way elsewhere in the codebase: `DeviceConnectionType` uses `Usb`/`Unknown`, `InternalCommand` uses `Invalid`, and `CallState` uses `Idle`. So the watcher has to be updated to match, and it should not keep aliases for the old names.

The fix is a one-for-one substitution, with no change in behaviour. `Unknown` takes the place of `Undefined` in the null/empty check, in the no-match fallback, and in both early-return guards. The Avaya entry in the dictionary points at `AvayaOneXAgent`. I leave the dictionary keys and the `StringComparer.OrdinalIgnoreCase` comparison alone, and I don't touch the notify logic. I should search for any other consumer still comparing against `Undefined` or `AvayaOneX`, for example subscribers to the watcher's notifications or UI code that switches on the type. Those probably need the same rename. A test should check three things. "OneXAgentUI", in any casing, resolves to `AvayaOneXAgent`. Null, empty and unknown names resolve to `Unknown`. Start and stop events for an unrecognised process raise no notification.